Setting SelectedFolder on the folder explorer has two problems. While the bookmarks tree is shown, drilling to a path acts on the bookmarks tree and not on the folder tree that holds the root node. Focus and loaded nodes can then end up in the wrong tree, and the bookmark's children can change. Separately, if a folder fails to load partway through the drill, the tree can be left in its update-locked state and stop repainting. Drilling should always move the folder tree, leave the bookmarks tree as it was, and never leave a tree locked after an error.

The path-selection code picks its tree through subjectTreeControl. That property returns the bookmarks tree whenever Bookmarks is true. The drill itself, though, walks _rootNode.Nodes, and _rootNode belongs to the folder tree. As a result, BeginUpdate, the EndUpdate call, setting FocusedNode and the LoadNode call in _DrillTree can all land on the bookmarks tree while the node search runs through the folder tree. The fix is to use Tree directly throughout the drill. subjectTreeControl stays as it is for selection and refresh, and its doc comment gets updated to say that drilling always works on the folder tree. I also want to check the other places that still call subjectTreeControl near the subject-node path logic, to see which tree each of them really means.

The lock problem comes from how BeginUpdate and EndUpdate are paired. The update flag is taken only when the tree is not already locked, and the matching EndUpdate runs only when everything before it succeeds. If _DrillTree throws because loading a node raises an IOException, the lock is never released. I'll put the trim, drill, expand and focus steps in a try block and release the lock in a finally block, still only when this call took the lock. That way a lock held by the caller stays with the caller.

The node-preparation handler has the same unguarded BeginUpdate/EndUpdate pattern around _PrepareNodeForVisualization, so it gets a try/finally as well. There is also a comment claiming an unpaired second EndUpdate follows after PathSelected. It is probably stale and should be checked, then removed.

Tests should pin down three things. First, after a normal drill and after a drill that throws from PrepareUnboundNodes, Tree.IsUpdateLocked is false. Second, with bookmarks shown, setting SelectedFolder to beta focuses beta in the folder tree, the bookmarks tree still has its single bookmark node, and that node's children are unchanged. Third, after a pending path resolves asynchronously, the tree is not left locked.